The Options menu on the main window has entries for the aircraft profile, the N1 panel and the failure panel. Nothing checks that clicking each one opens the right form without raising a dialog, and that the form carries an icon. A regression here would go unnoticed.

Only the main form's opening and visibility are covered today. The three Options menu entries, aircraftProfileToolStripMenuItem, n1PanelToolStripMenuItem and failurePanelToolStripMenuItem, open Forms.AircraftProfile, Forms.N1Panel and Forms.MxFailurePnl. None of them is exercised. I want one parameterized theory with an InlineData row per item, not three near-identical facts. The rows pair the menu item name with the form type it should open.

Each case builds the main form with Ui.Main and finds the item through Ui.Get. It clicks the item with PerformClick, wrapped in Ui.Answer, and asserts the returned collection is empty, which probably means no message box came up. To find the opened form I use Classes.Utility.IsFormAlreadyOpen with the type, as the app itself probably does, rather than scanning the open forms by hand. The test asserts the form's Icon is not null, and reading Icon throws before that assertion if no form was found. It then disposes both forms so later tests start clean.